The delayed-invoke bookkeeping relies on System.Threading timers, so cleanup runs on a worker thread and touches the shared list of pending invokes while Unity's main thread may also be using it. Cleanup should happen on the main thread, in step with the game's own timing.

Right now the delayed invoke starts a DelayedInvoke coroutine on ApplicationManager.Instance and adds it to the invokes list. It then builds a System.Threading.Timer whose callback disposes itself and removes the coroutine from invokes after seconds * 1000 milliseconds. That callback runs on a thread-pool thread, so it races with main-thread code reading or changing invokes. It also counts real time, not scaled game time, so it drifts from the WaitForSeconds inside DelayedInvoke when timeScale changes or the game pauses.

I'll replace the timer with a second coroutine on the same ApplicationManager that waits the same number of seconds and then removes the invoke. That keeps everything on the main thread and in the same time base. List.Remove already handles a missing entry, so the Contains check can go, and so can the System.Threading import. The sibling events class that locks with timers needs the same move to coroutines. Its Stop method should stop and clear those coroutines. A test should show the invoke leaves the list after the delay even when timeScale is not 1.